The age-category enum is named EmptyAgeType, which misreads as "empty" when it actually classifies a passenger as Adult, Child, Infant or Not. Give it a name that says it is an enum of age types, consistently across every place that uses it.

Today FlightTicketFun.GetAdultChild returns an EmptyAgeType. It is Adult at age 12 or over, Child from 2 up to under 12, Infant under 2, and Not otherwise. In this adapter's view code, the result sets childtype.Text to a label of 成人, 小孩 or 嬰兒. The value itself is fine. The problem is the name: "Empty" suggests an unset or blank value, and that is confusing next to a Not member that already stands for the unset case, being 0 by default. I am renaming the type to EnumAgeType rather than adding an alias or wrapper, so there is only one name to maintain.

This is a pure rename. The members and their order stay the same, so Not is still 0 and the switch behaviour is unchanged. Every reference has to move together, or the build breaks: the enum declaration, GetAdultChild, this adapter, and the other screens that map the value to "M"/"C"/"I" or to labels. A region name that mentions the old type should be updated too. The remaining files still need a search for any leftover EmptyAgeType. A test should pin down GetAdultChild's boundaries at ages 2 and 12 under the new type name.